Two controller actions that post to an outside HTTP endpoint and read back a JSON reply leave the response and its reader open whenever reading or decoding throws. Even on the normal path, the reader is never disposed explicitly, and the response is closed only if nothing before that point fails. Under load, leaked connections can exhaust the connection pool and make later calls stall or fail. Both actions should release the response and its stream on every path, with the parsed result and the written output unchanged.

In both actions the code takes an HttpWebResponse from request.GetResponse(). It reads ContentEncoding and falls back to "UTF-8" when that value is null or empty. It then wraps GetResponseStream() in a StreamReader, calls ReadToEnd into responseText, and calls webResponse.Close() afterward. If Encoding.GetEncoding throws on an unexpected encoding name, or ReadToEnd throws partway through, Close is never reached. The StreamReader is never disposed on any path. The request writer just above already calls Dispose, so only the response side is left open.

I'll scope the response and the reader with nested using blocks. I'll declare responseText before the outer block and assign it inside the inner one, so that JObject.Parse and the Response.Write of "message.mmmm" stay outside the block and keep working with the string. Wrapping everything down to the parse in one try/finally would also work. Nested usings are the idiom I prefer here, though, and they make sure the reader goes before the response. The encoding fallback stays as it is, just moved inside the block.

Because responseText is only assigned inside the inner using, the compiler's definite-assignment check is satisfied: any exception before the assignment propagates out. I also want to keep the second method identical to the first rather than pulling out a helper, so the change stays small. Whether other actions in this controller read responses the same way still needs a look. A test should check that a normal reply still writes the same message value. If the project can stub the endpoint, a test should also check that a failing read no longer leaves the connection held.